When a directory, file, share or queue message is deleted, it should disappear from its list in the UI. On Mono the list removal after these deletes does not run reliably, so deleted items stay visible. It should work the same way on every runtime.

Right now, after `DeleteIfExists`, the directory delete job queues `dir.Directories.Remove(Directory)` as an expression lambda on `DispatcherHelper.UIDispatcher.InvokeAsync`. `Remove` returns a bool, so the compiler picks the result-returning generic `InvokeAsync<bool>` overload instead of the one that takes an `Action`. The queue message job even names `InvokeAsync<bool>` explicitly. On Mono that generic dispatcher call is probably one that is not implemented, so the UI update fails. The removal result is never used, so making each lambda a statement block lets it bind to the `Action` overload with no change in behaviour. Adding braces is simpler than casting to `Action`.

The force-delete path and the plain path in this job both need the change. So do the file, share and queue message delete jobs. An item that is already gone should still leave its list. A test should run each delete on a UI thread, flush the dispatcher, and check that the item is gone from its parent collection and no dispatcher error was recorded.